Under the Office 2003 theme, tool item buttons look the same whatever colour scheme is picked: Blue, Olive and Silver should each get their own light-to-dark face gradient and border colour. Hot, checked and pressed buttons should get the familiar Office orange in every scheme. The scheme's light, dark and border colours should also be exposed through the renderer's colour table so other parts can match them. Separately, the clipped-corner rectangle shape should actually paint, with one pixel cut from each corner and staying inside its bounds when a border is drawn.

The clipped-corner shape in Nevron.UI keeps an NPointF array, m_vPoints, but has no Paint override of its own, so it probably does not draw its cut corners at all. Element painting now sets the device's FillStyle and StrokeStyle from the cached style before calling shape.Paint, so the shape can read device.StrokeStyle and hand its polygon to device.Painter.PaintPolygon. I fill the existing m_vPoints array on each call instead of allocating a new NPointF array every time. I still need to confirm the array is allocated with at least 12 slots, because I write indices 0 to 11.

The polygon uses three points per corner, one pixel in from each edge. When a stroke is present, the right and bottom edges move in by one. Otherwise a one-pixel outline drawn on the far coordinates would fall outside the element's rectangle. With no stroke the fill covers the full extent. A rectangle narrower or shorter than about three pixels gives a degenerate or self-crossing polygon. I accept that, since buttons and bars are never that small.

For the Office 2003 tool button renderer, the class stores m_eColorScheme and m_Theme but has no GetUIStyle or FillColorTable override, so its style probably does not follow the scheme. I add one helper that returns the light face, dark face and border colours for Olive and Silver. Blue serves as the default. Both GetUIStyle and FillColorTable call this helper so the painted style and the "Light", "Dark" and "Border" table entries cannot drift apart. This is simpler than keeping separate switches in each method.

GetUIStyle casts stateId to ToolItemButtonState. Hot and Checked get a pale-to-deeper orange. Pressed and CheckedHot get a deeper orange at the top fading lighter, so the gradient reads as pushed in. Every other state keeps the scheme's light-to-dark gradient. The border always uses the scheme colour with a one-pixel NStrokeStyle. The fill is a vertical NGradientFillStyle, and m_Theme is copied onto the style. I should check that the state IDs passed in really belong to ToolItemButtonState.

A test should check the twelve polygon points for a known rectangle both with and without a stroke style, including the one-pixel inset on the far edges. It should also confirm, for each scheme, that the normal state uses that scheme's colours and that hot and pressed use the same orange pairs across all schemes. Finally, it should check that the colour table entries match the style's gradient and border colours.